The table-cell drawing in this PDF report page calls DrawText with a boundsSize argument. The drawing API now names that optional size parameter maxSize, and the other report pages already pass it that way. This call has to match so the page builds and cell text stays constrained to the cell rectangle.

In the column loop, each header cell is a PdfRect built from startY, startX, totalWidth * columnWidth and rowHeight. The text is drawn at the cell's left plus textMargins and at its vertical middle, left-aligned and middle-aligned, and the cell's width and height are passed as the text's size limit. The only fault is the parameter name. The base DrawText probably exposes this optional PdfSize as maxSize now, judging by the TranslationID wrapper in the other page, which forwards maxSize to base.DrawText. So the named argument boundsSize no longer resolves.

I am only renaming the argument, not passing the size positionally, because the overload has several defaulted parameters in between (isBold, rotate). A named argument keeps the call clear and robust. The rectangle, the alignment and the drawing of the grid box stay as they are. I should still search for other boundsSize call sites. A test should check that long column text stays clipped or limited to its cell.